Across the shooter code, throwaway locals with names like temp, temp2 and e hold a value for a single use on the next line. They add noise and hint at a meaning they don't carry. The values should be passed inline where they are used, with no change to gameplay, spawning or drawing.

In this file there are two one-use locals. In the boss's enemy spawn, temp2 holds a Vector2 built from the boss's Position.X and a random Y from level.game.r.Next between GameConstants.EnemySpawnMinY and EnemySpawnMaxY. That vector is then handed straight to the Enemy constructor in level.SpawnEnemy. In Draw, temp holds the health-bar Rectangle, which sits 50 px above BoundingRectangle, is 10 px high and is as wide as the bounds. That rectangle goes straight to DrawPrimitives.DrawHealthBar. Neither name says anything, so I build each value at its call site.

Behaviour has to stay identical. The random call still runs exactly once per spawned enemy and at the same point, before the HP and damage lookups in Stage. So the order of draws from the shared generator doesn't change. The rectangle arithmetic stays as it is. I'm not renaming these to better names because each value is used only once, and inlining keeps the code short. Where a value is worth naming, as with the hit colour channel elsewhere, I keep a local with a clear name. The same clean-up runs through the level, player, particle and enemy code. A test should check spawn positions and the health-bar rectangle against a seeded generator.